The "source" link on the message view page (read.aspx) opens mail_source.aspx, but that page returns nothing useful. Users want it to show the full raw message, with every header and MIME part, as plain text, so they can inspect exactly what was received.

Right now Page_Load in Mail_Source is empty, so the page output comes from markup alone. The new Read page sets lnkSource to "mail_source.aspx?folder=…&id=…". Read and the Inbox actions (DoAction) both keep each message at Path\folder\id.eml, so this page can build the same path from the two query values. I pass each through CLng so only numbers go into the path. If the file is missing, I call EndOut with GetFieldValue("NOT_EXIST"), the same message Read shows.

I could load the file with MimeKit and format it, as Read does, but the goal is the untouched source. So I set ContentType to text/plain, write the file with Response.WriteFile, and call Response.End so no markup follows it. A non-numeric folder or id makes CLng throw rather than show the message, which I note for testing. A test should check that an existing message comes back byte for byte as text/plain, and that an unknown id gives the NOT_EXIST text.